When a text model is imported, the frame section named FRAMESECTION="W10" is stored with a leading '=' (as =W10), so looking it up as "W10" finds nothing. Its tapered I-section dimensions are also passed to the shape in the wrong order. Section names and shapes should match what the file says.

The parser checks that the first word starts with "FRAMESECTION=", which is 13 characters, but then takes Substring(12). That keeps the '=' at the front of the name. The comment above it even records that W10 comes out as =W10. The prefix match is case-insensitive but always the same length, so cutting at 13 is exact and needs no later trimming. I'll drop the comment, since it would no longer be true. The quotes are still stripped as before, which gives a bare W10 that getByName can find.

In the tapered I branch, StructTapIProperties gets its arguments as bfb, bft, tfb, tfb, tweb, tft. tfb lands where the web and flange thicknesses probably belong. I'll pass bfb, bft, tweb, tft, tfb, tfb instead. The zero defaults for tft and bft stay as they are. A test should import a small model, look up "W10" by name, and check that its ToString gives "I:250x200x200x8x12x12". The joint and area readers are being fixed alongside this one for the same import.